The crosshair doesn't show when an item can't be used. Firing during cooldown or without enough power still looks possible, and active items such as shields aren't reported either. The crosshair should show no-fire during cooldown, when power falls below the item's cost, and while an item of the selected kind is active.

Today WeaponBody holds the item's stats, including manaCost and cooldown, and exposes setters for stunRadius and shieldLifetime through the oddly named methods. It gives no getter method for the power cost. It also has no notion of whether the item is currently active, so whatever drives the crosshair cannot know that a shield is up. I add a getter that returns manaCost. I also add a lazily created DispatchOnChange<bool> that carries the GameObject's instance ID, because items are built as entities with gameObject.GetInstanceID(). That lets listeners map a change back to the item's entity, and it avoids adding a separate per-item event.

The lazy creation means the field stays null until someone asks for it. Every caller then shares one instance. Engines elsewhere probably need to count active items per kind, firing the "first active" and "none active" notifications exactly once. The tests should check that cooldown holds the crosshair blocked for about the cooldown, that power below the cost blocks it and restoring power clears it, and that with two items, no-fire is told once on the first activation and cleared only when the last one deactivates.